The generated implementation classes in the NetScriptFramework.SkyrimSE.Implementations namespace refer to the framework's game info through the bare name `Main` in their `TypeInfos` overrides. That short name is fragile: if anything else called `Main` becomes visible in that namespace, these properties stop resolving to the framework's main class and the whole set of implementation files breaks. I want every `TypeInfos` lookup in these classes to unambiguously reach the framework's `Main.GameInfo`. Behaviour must stay exactly the same: the same type ids, looked up again on every read.

Each implementation class here, such as impl_3a1a for the hkVersionRegistry ClassAction or the ones for ClassRename, UpdateDescription and Updater with their nested MustEndWithSemiColon types, overrides `TypeInfos` as an expression-bodied property. It calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. Some ids are decimal, like 14874 or 15747, and at least one is hex, 0x0f5a. The doc comments note that 14874 matches 0x3a1a in the class name, and that the lookup runs again on every read. The property relies on the simple name `Main` binding to the framework's own main class.

The weak point is name lookup. Inside NetScriptFramework.SkyrimSE.Implementations, the compiler searches the innermost namespaces first and works outward. A type or namespace called `Main` that is declared closer in, or brought in by a using directive, would shadow or clash with `NetScriptFramework.Main`. Probably something of that name now sits in scope, or is about to, for these generated files. Either way, the unqualified reference is a latent ambiguity spread over a large number of files. The interfaces already go through an `m.` alias, so the files clearly deal with name clashes on that side. The game-info access has no such protection.

I'll write out the full name at every call site, `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(id)`. I also considered three other routes. One is a file-level using alias for the main class. That adds another alias next to `m` and can still collide. Another is `global::NetScriptFramework.Main`, which is the most robust form. The namespace-qualified form is enough, though, as long as nothing inside the SkyrimSE namespaces is itself named NetScriptFramework, and that is worth a quick check. The third is renaming whatever introduces the clash, but that pushes the problem onto code I don't want to touch. Because these files are generated in a uniform shape, a mechanical qualification is the least surprising option. It also keeps each property a one-liner.

Nothing else about the members changes. The ids stay as they are, decimal and hex alike, and `GetTypeInstanceInfos` is still called freshly on every read, with no caching added. The `Cast<T>` overrides and the doc comments on them stay untouched. They still return Address only for an exact type match and IntPtr.Zero otherwise, which callers have to check. The hex-literal case must keep its literal form so that diffs against the class-name ids stay readable.

The same edit has to land in every implementation file that uses the bare `Main.GameInfo`. That includes the ones with ids in the 15747–15762 range, the 3678 and 3693–3696 group, the 0x0f5a one, and others beyond those. If I miss even one, that file fails the moment the conflicting `Main` appears. So I'll search the whole Implementations namespace for the unqualified pattern rather than trusting a list. Other places in the SkyrimSE assembly that use `Main.` unqualified still need a look too, since they may face the same shadowing.

For verification, the main test is that the project compiles cleanly with the conflicting name in scope. Beyond that, a small runtime check should confirm that `TypeInfos` on a few implementations returns the same entries as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` for their ids. Examples are 14874, 14880 and the 0x0f5a one. That pins down that the id mapping survived the edit and nothing was accidentally renumbered.